The numerics library cannot yet be built with just the scalar complex routines the core exports need, such as the modulus. The large matrix and vector dispatchers are meant to stay outside the build for now. The scalar routines should still compile and be callable.

Module1 is a partial class spread over several files. This file holds the init-flag and function-pointer machinery, MapVector1 and the other dispatchers, and mcabs sits in the middle of them. mcabs computes |z| in the scaled form max·sqrt(1+(min/max)²). The exports layer forwards to mcabs, mcmult, mcdiv and the power, log and exp helpers. The dispatchers probably depend on code that is not part of the current build. I could move mcabs into a file of its own, but fencing everything around it keeps the routine where it is and leaves the change small.

I am wrapping the code above mcabs and the code below it in a CORE_DISPATCHERS conditional, with a comment pointing to the README. mcmult, mcdiv and the integer-power helpers in the sibling partial files need the same fencing. Any other code those routines rely on has to stay outside the guards, and that still needs a check. A test should confirm that mcabs on 3−4i gives 5 with a zero imaginary part, called through the exports the way IsPureReal calls it.